Comparing two arrays with the EqualsByItems extension method throws an exception instead of returning a result, even though arrays are ILists. Arrays with the same items in the same order should compare equal, and arrays that differ should compare unequal.

Right now EqualsByItems checks for null lists and unequal counts first. It then reads the item type of each list with GetType().GetGenericArguments()[0]. An array type such as int[] has no generic arguments, so indexing element 0 throws. The same call would also throw on a non-empty non-generic IList such as ArrayList, despite what the comment there suggests.

I'll take the element type from GetElementType() first, which covers arrays. For generic lists I'll fall back to GetGenericArguments().FirstOrDefault(). A non-generic list then gets null on both sides and still passes the type check. The rule that List<object> and List<string> are unequal stays as it is. FirstOrDefault needs System.Linq in that file, which I still need to check. The test sits in the test class, which needs `using System` because the extension lives in that namespace. It should pin down that { 1, 2 } equals { 1, 2 } and that { 1, 2 } does not equal { 1, 3 } when order is checked.